When the start-up path builds the "[Load Project]" loader (mode 5) and the "[Content Editor Hover]" object, it assembles them by hand and wires their fields to bare child objects and fresh components. As a result they lack the layout and configuration that other scene-backed objects have. They should come up fully configured, the way the other scene-backed objects do.

Right now `Create<LoadProjectManagerSceneScene>` makes a host and fills its fields by reflection. `title` comes from a `Child<Text>` lookup, and the `log` child gets a `uguiTextLogger` whose `text` is a brand-new `Text` added at runtime, which is then assigned to `loger`. `Create<ContentEditorHover>` likewise points `L` and `R` at `ContentEditorHoverGUI` children found by name. The components carry no fonts, layout or other authored settings, and any field I forget to set stays null. That probably explains why these two objects differ from their authored versions. The file already has a `Scene<T>(name)` helper, and I expect it fetches the authored object that has its references already wired. Still, I need to check exactly how it resolves the object by name.

The fix is to replace both `Create` blocks with `Scene<...>` calls under the same names. I won't grow the `SetField` lambdas further, because hand-wiring every field would copy the authored data and drift from it over time. I have to confirm that the scene really contains objects named "[Load Project]" and "[Content Editor Hover]". I also need to check that their `title`, `loger`, `L` and `R` are assigned there, since a missing name or field would fail at start-up. A test should start mode 5 and the editor path, then assert that those fields are non-null and that the logger has a `Text`.